Several database-type mappings give the wrong result. SQL Server "float" and "real" are swapped, "smallmoney" becomes Single and "smalldatetime" becomes Time. MySQL MEDIUMINT becomes Int16, TIMESTAMP becomes Binary and BLOB becomes a text type. In another dialect CURRENCY becomes Double and the date and time types are inverted. Separately, the providers rewrite parameter prefixes (":" to "@" or the reverse) everywhere in the SQL text, which corrupts string literals such as times or e-mail addresses. The mappings should match each engine's real types, and text inside single-quoted literals should stay as written.

The mapping switches in this utility class have plain errors. For SQL Server, "float" maps to DbType.Single and "real" to DbType.Double, the wrong way round. "smallmoney" maps to Single, although its sibling money type is a currency, and "smalldatetime" maps to DbType.Time, although it holds a date too. For MySQL, MEDIUMINT is grouped with SMALLINT as Int16, but its range needs Int32. TIMESTAMP maps to Binary, and BLOB falls in with TEXT as AnsiStringFixedLength. The dialect that lists CURRENCY, DATETEXT and DATETIME maps CURRENCY to Double, groups TIME with TIMESTAMP as DateTime, and maps DATE/DATETIME to Time. That last grouping is backwards.

I will fix these by moving case labels between the existing groups wherever possible, not by adding new branches. This keeps the switches in the same shape: MEDIUMINT joins INT, BLOB joins BINARY/VARBINARY, TIMESTAMP joins DATE/DATETIME, and TIME gets its own DbType.Time. In the C# type-name switch, INTEGER moves from the int group to the group with BIGINT, INT64 and LARGEINT. That suits an engine whose INTEGER is 64-bit, but I should confirm which provider uses that switch.

The second problem is in the providers. MySQL, OLE DB and another provider call commandText.Replace(":", "@"), and Oracle calls Replace("@", ":"). The comments already admit that colons or at-signs inside literals get rewritten too, so a query containing '12:30' is changed. Reaching for a regex would be tempting, but the rule is simple enough for one pass over the characters. I will add a small internal helper, ReplacePrefix(sql, oldPrefix, newPrefix), which toggles a quoted flag on each single quote and swaps the prefix only when outside quotes. Every call site then uses SLUtility.ReplacePrefix. The Oracle provider keeps its null guards before the call, because the helper calls sql.ToCharArray() and would throw on null, just as Replace did.

Edge cases: an escaped quote written as '' toggles the flag twice, so the scan stays correct across it. An unbalanced quote leaves everything after it untouched. The helper handles only single quotes, so double-quoted identifiers, comments and backtick-quoted names are still scanned like ordinary text. The comments at the call sites should say "outside string literals" and no more than that.

Tests should check each corrected mapping value directly: float→Double, real→Single, smallmoney→Currency, smalldatetime→DateTime, MEDIUMINT→Int32, TIMESTAMP→DateTime, BLOB→Binary, CURRENCY→Currency, TIME→Time and DATE→DateTime. For ReplacePrefix, tests should cover a marker outside quotes being rewritten, a colon inside 'a:b' being kept, a literal with a doubled quote followed by a marker, and a string with no quotes at all.